Code across the client and mobile apps uses several different names for a successful status, among them PQZStatus.Good, PQZStatus.Normal and PQZStatus.PQZ_SUCCESS. The status enum is being reduced to a single success value. Every usage, including the data-download configuration getter, needs to use that one value so the projects still build and stay consistent.

In this view module, GetConfigurationAndValue returns null when _isDownloadEnabled has no value. Otherwise it builds a ConfigurationParameterAndValue for DataAcquisitionEnableDataAvailability with a bool FENROBEXValue, and it tags that value with PQZStatus.Good. Because the success member is being unified as PQZStatus.OK, Good probably no longer exists, or will not exist soon, and this line has to move to OK. The same holds for the historical and file-process siblings, the DataService status checks, the Investigation view model and the mobile device activity, all of which compare against or produce the old names.

I am only renaming and leaving the logic alone. The null early return stays. The parameter, the value and its type stay as they are. I will not add aliases for the old names, because keeping them would preserve the fragmentation this change is meant to remove. One thing still needs a look: whether any code persists or serializes the status as a number or a name, since OK must keep the meaning that Good had.

A test should check two things. With a value set, the returned object carries PQZStatus.OK and the right boolean. With no value set, the method still returns null.